In FrogGame the camera stays where it starts while the frog jumps upward, so the player climbs out of view. The main camera should follow the frog's height smoothly, as other games' cameras do, and still keep its shake on death. This matters because FrogGame can't be played once the frog leaves the first screen.

FrogGame's scene builder calls GameGUI(true). That gives the main camera Blur and a CarJumpCamera, but the camera is only used for the shake. Its target is never set, so it never moves. CarJumpCamera can already follow a target's height with damping and an offset. So the fix is not a new follower object. I take the CarJumpCamera from the camera that GameGUI returns, and once the player exists I set its target to the player's transform and damping to 5. I leave the offset at its default so the camera centres on the frog. The shake still lives on the same component, and the summary comment on GameGUI should note that in FrogGame it also follows.

The existing test put a separate Follower into DotUp. I rewrite it to load FrogGame and use Camera.main's CarJumpCamera. In the test I disable FrogGamePlayer, zero the Rigidbody2D velocity and place the frog at (1, 6, 0). After 120 frames the camera's x should still be 0, y near 6 and z near -10. That pins down that the camera follows height only, and the existing shake checks still follow.